Permission checks for schema editing, saving, exporting, importing, registering and deleting cannot be granted to a user group. The group editor does not offer them as permissions. Administrators need to be able to grant these rights so that MainViewModel and SCHAListVM can rely on them.

SystemObject.GetSystemObjectList builds the list of grantable objects by reading NeedsAuthorization declarations on types and members. Right now SCHAEditorVM has no such declaration, and neither do its Save and ExportSCHA methods. So "Editar esquemas próprios" and "Exportar esquema" never show up as options, and a group cannot be given them. I am adding the class-level declaration as a Transaction. I am also putting a member-level Execute declaration on Save and on the static ExportSCHA, each using its own name as both entity and member name, which is how the checks look them up.

The scan only walks the entry assembly's referenced assemblies. Declarations on ClientPA view models are probably missed when ClientPA is itself the entry assembly, so the entry assembly also has to be included. SCHA, DeleteSCHA, SCHAImporter and cmdRegisterScha get matching declarations too.

A test should do three things. It should read each declaration by reflection. It should grant those permissions to a group and check that the permission count is what it expects. Then it should assert that CheckPermission passes for each name, member and permission type.